The guide's normal-boss lesson, fought at PvE level 1-5, needs a check of what happens when the champion's armour breaks. At that moment the guide should speak its praise line. The fight should wait until the player reads it, then go on to its result, and the statistics should close the lesson and open the boss icon. That flow is easy to break unnoticed. Separately, the flag-boss board's remaining total should count each part's armour as well as its hp, and the existing flag-boss test should expect that figure.

The battle test class builds its scenes with private static helpers. `Child` hangs a child object under a parent. `Figure<T>` builds a fighter's figure as its prefab holds it. `Prepare(location, level)` opens the arena screen on a PvE level's preparation. `Shown<T>` finds the first active component of a type under the end panel. `Home` goes back home after a battle. I want a guide test that drives the 1-5 champion fight and watches the lesson react to the armour break. That test sits in the guide test class, and it needs the first four of these pieces, and `EndPanels` too. Copying them there would give two fixtures that drift apart. Making them `internal` keeps one definition, and the guide test can call them through `BattleTests` after running that class's static constructor. `Home` gets the same visibility so the helper set is consistent. It probably costs nothing, though I should check whether anything outside this class already relies on it.

The flag-boss test checks that the board's total, the number before the slash in `board.TotalValue`, equals the sum of `getPartHp` over the four body parts. The board should report what is left of the boss, and a boss that wears armour has armour hp on each part too. So the expected value becomes, for each part, `getPartHp` plus `getPartArmorHp`, summed. I also reword the comment so it says armour is included. The other assertions stay as they are: the leg is below its maximum, the body is untouched, and the total dropped. If the board code itself does not add armour yet, that needs a look alongside this. The test should pin the board's intended meaning, not whatever it happens to show.

Edge cases matter for the new guide test. The fighter's blow must break the champion's body armour without killing him. Otherwise the praise line would race the end of the fight and the pause could not be observed. The test therefore sets high hit and speed, a fixed attack and no crit. It asserts body armour hp is 0 and that the champion is not dead. While the talk is up, it checks that the arena manager's `_state` reads `WAITING_BEGIN`.

After the talk is read, the test should pin that the fight resumes to `flagPveSuccessHandler`, that the champion dies, and that `pve_location` advances to 2. Clicking the statistics should open the boss icon and clear the guide.